The database upgrade scripts no longer build, because the column type enumeration has been reworked under them. The old informal names, where several words meant the same type (INTEGER and INT, BOOLEAN and BIT, VARCHAR for every narrow string), are gone. They are replaced by one consistently prefixed set of names. This script still uses the old names for its temporary table, its tbl_conf and tbl_site column changes, and its new tbl_site and tbl_project columns. It needs to compile against the new type names. Every column must keep the same type, size, nullability and default, so existing databases upgrade exactly as before.

This upgrade step builds a list of actions. It creates a temporary two-column table of p and d. It alters tbl_conf.parameter to a non-null 100-character column before adding the PK_tbl_conf primary key, and widens tbl_site.site_server_url to 500. It then adds three nullable integer cleanup-age columns to tbl_site and a non-null boolean file_server_host_use_ssl with default "0" to both tbl_site and tbl_project. All of these reference the column type enumeration through names like COLTYPE.VARCHAR, COLTYPE.INTEGER and COLTYPE.BOOLEAN. Those names have been dropped in favour of a single set with a COLTYPE_ prefix, so this file simply stops compiling.

The fix is to translate each old name to the new member that means the same type. The new set offers more than one string type. I map VARCHAR to COLTYPE_ASTRING, the narrow string type, rather than any wider one. Choosing differently would silently change the storage of p, d, parameter and site_server_url, and could affect the primary key on parameter. INTEGER becomes COLTYPE_INT, which the other scripts already use for plain INT. BOOLEAN becomes COLTYPE_BIT, the same member other scripts use for BIT columns, so the two boolean columns keep their "0" default and their named constraint. I won't add aliases that keep the old names alive. The point of the rework is probably to have one spelling per type, and aliases would let the duplicates creep back.

Sizes, nullability flags and default arguments must stay exactly as they are. The parameter column only works because it is non-null before the primary key is added, and the comment above it depends on that. The zero sizes on the integer and bit columns should stay zero. Other scripts have their own translations to make, such as SMALLDATETIME, DATETIME, CHAR, DOUBLE and the FKActions cascade value, which is now spelled Cascade. These touch the same enumerations, so every script has to be converted together before the project builds. I still need to look for any remaining uses of the old names elsewhere.

A test should run this step's actions against a scratch database, or compare the SQL they generate. It should pin down that the output matches what the old names produced. The temporary table should have p as a non-null 100-character string and d as a nullable 4000-character string. The parameter column should end up non-null and carry the primary key. The three cleanup columns should be nullable integers. file_server_host_use_ssl on both tables should be a non-null bit defaulting to 0.